IWindowThumbnailMethods has no way for a caller holding an IObjectReference to read the thumbnail's Visual, and it has no IID on the helper class either. Projected code that needs the composition Visual behind a window thumbnail can't get it today. The helper should expose both, consistent with the other shell interface helpers.

Right now IWindowThumbnailMethods only forwards AbiToProjectionVftablePtr from the ABI interface. The other helper classes in this namespace each carry a static IID and per-member static accessors that take an IObjectReference, for example IDisplayMonitorInfoCollectionStaticsMethods.GetCurrentAsync and ISnapLayoutPickerExtension's get_View. I'll follow that same pattern. I'll add IID with GUID 4199E707-3C6D-5CDB-B8B8-F754EF8E40DE and a get_Visual(IObjectReference) that calls vtable slot 6, the first slot after IInspectable. The result comes back through ABI.Windows.UI.Composition.Visual.FromAbi.

The raw pointer gets released with MarshalInspectable<object>.DisposeAbi in a finally block, so it's freed even when ThrowExceptionForHR throws. GC.KeepAlive(_obj) runs after the call so the reference can't be collected mid-call. A test should check that a null returned pointer yields null and not an exception. It should also check that a failing HRESULT surfaces as an exception and nothing leaks.